A new restaurant has no cooking station, so there is nothing to cook with. Tapping a placed object does nothing for stations, and cooking never advances over time. Every restaurant should start with a stove on a fixed tile, added only once. Tapping a cooking station should open its recipe scene, and cooking slots should tick along each frame so dishes finish.

When the config has been read, the loading-completed handler sets mIsGameLoadingCompleted, places or removes the video-ad TV, shows the restaurant name on the board and brings up the HUD. Nothing puts a cooking station in the restaurant. Nothing routes a tap on a station to a UI. Nothing ticks stations over time. The game object manager now has GetGameObjectFromId and UpdateGameObjects, the interface scene has ShowRecipeCookScene, and SCDefaults gives the starter station's entity id, object id and tile. So this controller needs three hooks. In the loading handler, I place the starter stove through GetNewTiledGameObject with entity type appliance and state zero, unflipped. I guard it by looking up SC_STARTER_STATION_OBJECT_ID, so a saved game that already holds it isn't given a duplicate. I run it before the video-ad check, which stays as it is.

For taps, I resolve the id and open the recipe scene only when the object is an SCCookingStationObject. Other objects are ignored rather than opening a scene for something that can't cook. A Unity Update forwards Time.deltaTime to UpdateGameObjects, which only touches cooking stations. Tests should pin down several things. The stove appears exactly once across reloads. Tapping a non-station does nothing. A started slot reaches completion after its cook time.